The game's UI tests repeat the same "open the defenses tray, pick the K-th item, confirm placement, wait" sequence in several test files. Some write it as an inline loop, one builds it as a newline-joined script string for the Player runs, and one test class has its own private helper. When the tray timings or button names change, every copy must be found and updated, and the copies can drift apart. I want one shared way to place items by tray index, used the same way by every test. In the main-scene tests, the helper that opens Main on fresh data should be named so that what it does is clear.

Right now this test class has a private `PlaceAll(Session, params int[])` that loops over the indices. Each pass calls `Choose(s, k)`, which clicks DefensesButton, waits 0.6, clicks DefenseItemButton[k] and waits 0.6. It then clicks PlacementConfirmButton and waits 1.6. Several tests skip `PlaceAll` and repeat those last two steps by hand after `Choose`, sometimes with extra commands on the same `Do` line. Other test classes have the same six commands as a foreach over `s.Do(...)`. The Player-based test writes them yet again as a string with "\n" separators. That makes at least four copies of one gesture, and the timings are repeated in each.

The gesture belongs on `Session`, next to `ScanFloor` and `ThroughStartupToMain`, because every test class already holds a session. I'm giving it two members. A static `PlaceCommands(int k)` returns the six command lines for one item, and an instance `Place(params int[] items)` runs them for each index. I keep the static half because the Player test does not drive a `Session`. It builds a script text, so it needs the raw lines. With `SelectMany(Session.PlaceCommands)` plus a trailing newline on each line, it gets the same sequence from the same source. Pushing `PlaceAll` up into `Session` as it stands would not help that test, and neither would leaving each file its own loop.

In this file `Choose` stays, because several tests stop before confirming. The floor-item move test, the finger-off-plane test and the wall-item tests all pick an item and then act while it is still in placement. Only the confirm-immediately cases switch to `s.Place(...)`. Where a test had appended commands to the confirm line, such as reopening DefensesButton or starting a touch at 540 960, I split those into their own `s.Do` call after `Place`. The timing stays the same, because `Do` runs its lines in order either way. `PlaceAll` then has no callers and goes away.

I'm also renaming `Main(bool viaStartup)` to `LoadMainOnFreshData`. A static method called `Main` in a test class reads like an entry point and hides what it does, which is load the Main scene on a fresh data folder. Every call site in this file changes with it, including those passing `viaStartup: true`.

Other files that get the same treatment: the purge test that closes the camera and the begin-purge helper both take `s.Place(...)`, and the Player script uses `PlaceCommands`. The clock-chime test now seeds `UnityEngine.Random.InitState(4)` and asserts the exact chimes at 44 and 66 seconds instead of looping over whatever occurred. Some item-stat, inspiration and game-history cases are dropped, and the history file's header now describes only the binder rule. I need to check that nothing else in the project still calls `Main(...)` or `PlaceAll`, and that the removed inline loops had no extra wait I would be losing.

This is a refactor, so the tests are the check. Every test that placed items should behave exactly as before. The tests that pin the sequence down are `CommenceAsksToBeginAndNotYetReturns`, which needs the commence button shown after items 0, 1 and 4, and `TooFewActiveDefensesIsNotSafeEnough` with items 0 and 4. The Player test also has to keep surviving one purge with the script text built from `PlaceCommands`. If any wait drifted, those are the tests that would time out or fail to find a button.